The Particulars summary's drill-downs select the wrong row once an added row has been deleted. After I add challans and a deductee and then delete one, double-clicking an entry under all challans, challans with deductees or short deductions highlights a different challan or deductee than the record I picked. This happens during the session and again after saving and reopening the return. Each drill-down should always land on that record's own row in the challan or deductee list. Otherwise users review or edit the wrong entry.

FillSummary already builds a row-keyed copy of the lists with new ClsMethods(26, data).ListRows(ref lvChallanDetail, ref lvDeducteeDetail). It uses that copy only for the changed challans and changed deductees. The all-challans list and the challans-with-deductees list still come from the open return's GetChalanDetails and GetParty, matched on taxdepno == SerialNo. Those are the return's own keys. Once an added challan or deductee is deleted, the keys and the list rows no longer line up, so a drill-down that uses a record's key as a row picks a neighbour. The short-deductions drill-down has the same problem: it looks up parties in the open return's ObservParty by SrNo == DDSerialNo.

I want every summary collection to come from the same row-keyed data. So FillSummary keeps the ListRows result in a field, listRows, and builds both challan lists from it. The short-deduction lookup in the other part of the form then searches listRows.ObservParty. Renumbering the return's keys whenever a row is deleted would also line things up, but it would change the records themselves and what gets saved. That is more intrusive than reading from data that is already keyed by row. IShortDeductions still comes from the open return. I still need to check that a short deduction's DDSerialNo matches the SrNo values in listRows. Since listRows is filled in FillSummary, the drill-down code also depends on FillSummary having run first.

The test should add two challans and a deductee, then delete the added ones. It should then drill into the all-challans row and the short-deductions row, double-click the last particular, and check that the single selected item is that record's own row, both in the session and after save and reopen. The existing short-deduction import test should still find the summary count unchanged.